The screen dump used in the example tests names each drawn picture only by its texture and average hue. Because the feed freezes its pictures into copies, the dump shows the copy's name, which says nothing about the live picture it came from. The dump should also name that source picture, so tests can tell which avatar or icon actually appears.

Today the describer turns each draw call into text. Blank text is dropped, thin white bars become a hue marker, corner masks are skipped, and every other texture becomes its name, plus a hue from Average when the image is a Texture2D. When the feed freezes a picture, it draws a copied texture, so the dump prints the copy's name and hides which live texture it mirrors. Copies have no link back to their source, so the only sure way to find it is by content. I want to search the loaded Texture2D objects for one with a different name, the same width and height, and pixels that match by GetPixels32 and SequenceEqual, then append " = " and that name. If nothing matches, nothing is appended.

Comparing sizes first keeps the full pixel comparison to likely candidates. Two limits need checking. FirstOrDefault means identical pictures resolve to whichever texture is found first. GetPixels32 probably needs readable textures, and that still needs a look. In the setup, player views other than id 0 now get their own Owner even without a nickname, with the offline local player created up front, probably so avatars resolve without a nickname. A test should pin down that a frozen avatar prints its live texture's name.